When the player's planes are spawned for Level, Bombarding or Protect scenes, only filled slots among 0 to 3 produce a plane. So if a slot is empty, the planes after it shift down. Listeners of OnSwitchPlayer then get the list position instead of the real slot number, and they show or use the wrong slot's data for the active plane. The switch notification should always report the slot number the active plane was configured in, even when earlier slots are empty.

Right now the spawn loop walks slots 0 to 3. For each filled slot it instantiates a plane, deactivates it and appends it to listPlayerUser. The comment already admits that a list index follows slot order with the empty slots skipped, so it does not equal the slot number. Both places that activate a plane then call OnSwitchPlayer.Invoke with that list index. One is the sequential switch that uses numberPlayerUser, the other is the method that places listPlayerUser[index] at pointSpawn[0]. Subscribers probably treat the argument as a slot number, so with a gap (slot 1 empty, say) the plane from slot 2 gets reported as slot 1.

I'd rather keep the list index semantics everywhere else and translate only at the notification. So I'll record a parallel private listSlotUser, appending i right where the plane is added. Then each invoke passes listSlotUser[index]. Changing the delegate's meaning to the list index, and fixing every subscriber instead, would touch more code, and subscribers probably need the slot anyway. Compacting the slots isn't an option because the slot data is keyed by slot number.

For the edge cases, scenes that don't match the name check never fill listSlotUser, and the index could exceed its count. In that case I fall back to the raw index, which keeps today's behaviour there. I should check whether listSlotUser needs clearing anywhere listPlayerUser is cleared, so the two lists stay aligned. A test should put a plane in slot 0, leave slot 1 empty and put one in slot 2, then assert that the second switch reports 2.